On a case-sensitive file system, several file-based jobs in the file form fail even when the files are really there. Setting the hard version from a file ends with "100:File not found." A batch download of a prepared Config/Object folder fails the same way, as do the FUNC 43 and FUNC 45 steps it drives. The cause is that the paths are upper-cased before they are opened. These jobs should find the files exactly as they are named on disk. Extension checks such as .CM, .PRM and .YSM should still accept any letter case.

At present every place that passes a path into FUNC43_EXECUTE or the hidden-form steps upper-cases it first. The set-hard-version paths assign command_str = UCase(tbuf). The FUNC 45 step uses UCase(dtbuf), and the FUNC 43 step uses UCase(fname). In Batch_Download_before_check, each path returned by My.Computer.FileSystem.GetFiles is overwritten with foundFile.ToUpper before anything else runs. That copy is stored in strCMFilepath and strPRMFilepath and added to lstBundle and lstObject. On Windows this does no harm. On a case-sensitive file system, the later Dir or open of that path finds nothing. Under Mono, GetFiles probably returns absolute paths, so the whole directory part gets mangled too, not just the file name.

The upper-casing seems to serve one purpose: making the extension tests case-insensitive. So I want to keep the real path untouched and apply UCase only where a comparison needs it. For command_str I simply drop UCase and pass tbuf, dtbuf and fname as given. In the folder scan I drop the ToUpper reassignment. Each Right(foundFile, 3) or Right(foundFile, 4) comparison against ".CM", ".PRM" or ".YSM" gets wrapped in UCase, so foo.cm and FOO.CM still count as the definition program. Upper-casing the original string in place would be the other option the code suggests, but that is exactly the bug.

Some things downstream may have relied on upper-case input. The routine that takes a file name from a path still upper-cases the part after the last separator into its ByRef filename, so any name it sends to the device stays upper-case. It only looks for a backslash, though. With a path that uses forward slashes it would keep the whole path, so that separator check needs to accept "/" as well. FUNC43_EXECUTE and the FUNC 45 handler still need a look, to make sure none of their command_str parsing assumes upper-case letters, such as a keyword or option match. The zenkaku check on get_file_name(foundFile) now sees the real name, and that should not change its result.

Edge cases include mixed-case extensions like .Prm and .ysm, and a Config folder holding both a.cm and A.CM. Those remain two distinct files, and together they should still trigger the "second file" error. Non-ASCII names are now passed through without UCase altering them.

Tests should pin down three things. Setting the hard version from an upper-case file such as MW.HVR in a mixed-case work directory must succeed and read back the value. A batch download of a prepared folder must make that folder the current module with its files. The automation job 43 batch download must pass. These tests are skipped today only because of the upper-casing, so they can be re-enabled.